In the huge text editor, Search and Replace All go wrong after an undo removes the line the caret is on. This happens, for example, after pressing Enter on the empty last line and then undoing. The caret is left past the last line, and searching for "G0" then fails to report all four matches, or replacing fails to replace all four. Both should work from such a caret position as if it were at the start of the document.

Search and ReplaceAll both set the starting line with nOriginal = (int)m_ptStart.Y. They scan from that line to nTotalCount, then wrap to the top and stop on coming back to the start line. After Enter on the empty last line and an undo, m_ptStart.Y can still point at a line that no longer exists, at or beyond nTotalCount. The loop condition i < nTotalCount then fails at once. The wrap-and-stop logic compares against a line index that is never reached in the normal way, so some matches are probably missed or the count comes out wrong. I could clamp m_ptStart in the undo path, but other code may also leave the caret stale. The search loops are where an out-of-range start actually matters, so I'm guarding there. When m_ptStart.Y < nTotalCount fails, I start at line 0. That also gives the existing "a search started on the first line does not wrap" behaviour, so nothing gets scanned twice. I'm updating the comment in Search and adding a matching comment in ReplaceAll.

The test opens a five-line G-code document with a trailing newline. It does Ctrl+Home, clicks onto the empty last line, presses Enter twice and undoes with Ctrl+Z. It then runs Search for "G0" and answers each match prompt, and should get "Matches found: 4". It repeats the undo, runs Replace All with "Q", and checks for "Replaced 4 time(s)." plus the exact resulting text.